The ribbon and main-view attributes are declared inconsistently across views. The same constructor parameters go by different names in different places (tag/group/name/icon, imageName, image/displayText, iconName/sortOrder/menuDescription). Some calls pass a single string and rely on it quietly doubling as both the caption and the icon. We want one consistent way to declare a ribbon command's page, group, caption and icon. Every view should state these explicitly, and existing buttons must look and behave exactly as they do today.

In the shipping order view, the Add, Edit and Remove commands declare their ribbon command with only the page, the group and one string ("Add", "Edit" or "Remove"). They also set Right, and Edit additionally sets WmsAction. That single string probably serves as both the button caption and the icon name through a convenience form of the attribute. I am settling the RibbonCommand constructor on ribbonPage, ribbonPageGroup, caption and iconName, and dropping the loose forms. The one-string calls therefore stop expressing what they mean, and they will probably stop compiling. I could keep a shorthand overload for these three. That would preserve exactly the ambiguity I am removing, though, and overload resolution next to the optional shortcut parameter gets murky.

So I pass the same string twice. This keeps the current caption and icon, and because both values are identical, positional order cannot mix them up here. In the other ribbon commands I use named arguments where caption and icon differ. Right, WmsAction and the DefaultDoubleClickAction on Edit stay untouched. Every other RibbonCommand and MainView usage in the project still needs a look; the compiler should flag most of them. A test should check that the three shipping order buttons keep their captions, icons, rights and double-click binding.